The group diagram window can crash while drawing its group list. If a document is open but no work page is active yet, for example right after a unit page command opens the diagram, drawing the owner-drawn list items throws a null reference. The list should draw without error whether or not a work page is active. For the heavy-floor and light-floor sound pages it should keep filling each item with its group's display colour.

In the draw handler of `_groupListView`, the `ElseIf` branch reads as "active work page is not Nothing AndAlso form is UnitSoundHeavyFloor OrElse form is UnitSoundLightFloor". In VB, AndAlso binds tighter than OrElse, so the real grouping is (not Nothing AndAlso heavy floor) OrElse light floor. When `ActiveWorkPage` is Nothing, the left side is False, so the right side still runs and reads `ActiveWorkPage.WorkPageForm` on Nothing. The null guard only ever covered the heavy-floor test.

The fix is to put the two TypeOf tests in parentheses, so the Nothing check guards both. I keep the single `ElseIf` and do not nest a new `If`, so the branch order and the colour fill with `GroupColorInformations(gp.ArrangedGroupNumber).DisplayColor` stay exactly as they are. The branch still reads `_root.ActiveDocument` without a null check, which I should look at separately. A test should open a unit page through its command, let the diagram window process its pending messages, and confirm nothing throws. It should also check that the sound floor pages still get the coloured fill.